The symbology helpers need two small checks that the dock pane and content providers can share. One says whether a layer's data source is open, so its renderer can be read and changed. The other finds a field's description by name without regard to case, because field names from the data source may not match the casing the renderer uses. Today each caller would have to repeat these checks itself.

This static helper class already looks up a layer's symbology content through FindSymbologyDockPane and GetLayerContent, and it returns null early when the layer is null. I want two more static helpers next to it. IsLayerValid returns true only for a non-null layer whose Valid flag is set. That way callers can skip broken data sources in one call and don't have to write a null check and a Valid check every time.

GetFieldDescription takes the field descriptions and a field name, and returns the first entry whose Name equals the name under OrdinalIgnoreCase. It returns null when nothing matches or when the collection itself is null. Using FirstOrDefault means that if two names differ only by case, the first one in the list wins. A null field name matches only an entry whose Name is also null, because string.Equals handles null. For this I need System, System.Collections.Generic and System.Linq. I keep both helpers internal.

Tests should pin down these cases:
- A null layer and a layer that is not Valid both return false.
- A field name that differs only in case still finds its description.
- A null collection returns null.
- A missing name returns null.